Nothing in the automated UI tests covers the Modification category. They should confirm that clicking it raises no message box, that its toolbar shows the select wizard, and that the select wizard opens and prompts the user to pick an object.

The test class already drives the app through a fixture. It opens a document with NewDocument, clicks tools by key or caption via app.Click, and records message box text in app.Boxes.Texts. Existing tests end by closing the document with DocManager.CloseDocument. Nothing yet exercises the Modification category. I want a small test that follows the same pattern rather than building new infrastructure. The caption comes from ResourceHelper.GetString("StringModification") and the select tool's key from ResourceHelper.GetGuid("IDM_SELECT_WIZARD"), so both stay correct if localisation changes.

The test has to pin down three things. First, clicking the category produces no message boxes, so I clear Boxes.Texts before the click and assert it stays empty. Second, the select tool's InstanceProps.Visible is DefaultableBoolean.True in the toolbar keyed by AppFixture.Key(9112). I'm assuming 9112 is the modification toolbar, which needs a quick check. Third, clicking the select tool produces the SelectWizard "SelectObject" prompt. The test closes the document at the end so later tests start clean.